Tag and layer names such as "Box", "Guzik", "TouchDetector" and "ConnectionLineNode" are typed as raw string literals across many scripts. A typo there silently breaks a check. I want every such name defined in one place and referenced from there, so a rename or misspelling gets caught.

Today ConnectionLine checks its raycast hits with CompareTag("Box"). It uses that to find the nearest box to the camera. Its overlap results go through CompareTag("Guzik") to find other buttons, skipping its own instance ID. Guzik, TouchManager, Rotator, MoverButton, RotatorBeam and the node scripts repeat the same pattern with literals. So does LayerMask.NameToLayer. A misspelled literal compiles fine and just never matches, which is the risk. I'm moving the names into a single holder with nested Tag and Layer string constants. Every call site then reads something like LayersAndTags.Tag.BOX, and a typo becomes a compile error.

The constants must stay plain strings, so CompareTag, tag assignment and NameToLayer behave exactly as before. Their values must match the project's tag and layer settings character for character. The files not covered here still need a look for leftover literals. A test could assert that each constant equals a defined tag or layer.